The portal and lobby screens that talk to the web server over HTTP have almost no tests. Game records, settings, the referrer, nickname and avatar changes, recharge, the bag and shop, the handsel ranking and the captcha could break without notice. Each needs a test that drives the real screens against the local servers and checks what the player sees and what the server stores: record paging, refusals with their messages, settings kept across scenes, recharge links with nothing paid, stone combining and selling, shop purchases, and a wrong captcha bringing a new image. No error may be logged.

The hall tests already open modules and lobby panels through helpers such as OpenModule, OpenPanel and ToLobby, click with Play.Click, and read labels with Label and toasts with Shows. They only reach mail so far. I want one test per screen family, added to the same class. Each test drives the screens the way a player would and checks both the UI and the state in Store, so that a wrong request or a misread reply shows up in one place or the other.

For game records I check the first page: "1/2", five rows, newest first, with its name, score and date. I click the previous button on the first page and then advance, expecting "2/2" with two rows. Clicking next again and waiting a while must leave the page unchanged, which proves nothing is requested past the last page. The lobby's records panel gets the same paging plus the alternating translucence band. Settings cover several cases: the music and vibration toggles while effect stays on; a referrer that is the player's own id and is refused, then a valid one that is stored; an empty nickname, a taken nickname, then an accepted one whose price comes off the bag (50,000 to 40,000); and the avatar grid of 16. After reloading FKBY_Select the toggles' sprites must show what was left, and the referrer field must be disabled and hold 10002. The portal's settings must refuse a referrer change, and its avatar screen must preselect the stored girl avatar and save a new one.

Recharge is mostly outward links. I assert the rate labels, the card popup's items and amounts, and the exact URLs handed to Application.LastOpenedURL. I also check that an amount with a leading zero keeps the panel open. For WeChat the server creates an order, but the pay bridge reports nothing paid, so the bag must still hold 50000 both in Store and in ZentezaUser. That pins that no money arrives without a confirmed payment.

The bag test needs BagData as a fresh start of the app would have it. FarmTests already has a reflection-based reset for that, but it is private to that class. Copying it would give two copies that could drift, so I move it into Play as Play.Fresh and have FarmTests call it. The lobby menu's own script, which fills the bag, shop and ranking, is not part of this code. So I load the item kinds with BagData.LoadItemData and add an Ask helper that makes the same session request and returns the reply's body for Init. A Confirm helper clicks the confirm frame and waits for it to close. The checks are these: a fish stone points to the pond; a crystal combine asks "1×10" and takes the plus button twice; the counts in WebShop.Bags move; a sale raises gold to 50200; food costs 100; and a gun priced above a bag cut to 3000 gives "金币不足" and leaves the gold alone.

The handsel ranking checks names, scores, the first place's badge sprite and an avatar. For the captcha, a wrong answer must replace the stored image key. The answer kept in the test store then leads on to Module_Desks.

The edge cases are the waits that expect nothing to happen (Play.Until with false), which are how I show that no request went out. State matters, because BagData's stale static fields from earlier tests would break the bag test. FarmTests' expected gold after buying food probably needs a second look once the shared reset is in use.